Strings read from byte buffers in modPFA (and the matching routine in modPFB) can come out wrong when they contain bytes above 127. They should decode with the same ANSI code page that Chr and Asc use, on whatever runtime hosts the app, so text round-trips consistently.

Today the reader decodes the byte slice with System.Text.Encoding.Default. It then cuts the result at the first Chr(0), and the comment explains this as Encoding.Default being the system ANSI code page. That assumption holds only on .NET Framework. On newer .NET, Encoding.Default is UTF-8, so bytes above 127 turn into replacement characters or merge into multi-byte sequences. The string length then no longer matches the byte count, and the characters disagree with what Chr and Asc produce elsewhere in the code. I want to ask for the ANSI code page explicitly, through CurrentCulture.TextInfo.ANSICodePage, and pass it to Encoding.GetEncoding. That keeps the intent the comment already states without depending on the runtime default. The comment needs updating to match.

modPFB builds tempStr the same way, so it needs the identical fix. Other uses of Encoding.Default in the project probably need the same treatment and still need a look. On newer .NET, legacy code pages may also need a code-pages encoding provider registered at startup; I need to check whether that is already done. A test should feed bytes in the 128–255 range and check that each decoded character equals Chr of that byte. It should also confirm that the string still stops at the first zero byte.